The alert notification service has public methods for showing info and help alerts: ShowAlertInformation with an image and action, or with only an action, and ShowAlertInformationInfo and ShowAlertInformationHelp, each with or without a delay in seconds. These overloads are not bound to the alert notifications interface. Code that reaches the service through the interface, for example through a service registry, cannot use the info and help alerts the concrete class already offers. All these overloads should be reachable through the interface. Their behaviour stays as it is: they still honour message-box suppression and pass the same titles, images and delays.

Today the service class has several public ShowAlertInformation overloads. Each one returns early when GlobalProperties.MessageBoxes.SuppressMessageBoxes is set. Otherwise it forwards to the five-argument ShowAlertInformation with the application name plus " - Info" or " - Help" as the title, an image (the one passed in, or "info" or "help" from GetImage32x32), and a delay of 10 seconds unless the caller gives one. Six of these overloads are plain public members with no Implements clause, so a caller holding an IAlertNotfications reference cannot reach them. The interface name is spelled oddly. I keep the spelling because other code probably already refers to it.

The fix is to add Implements IAlertNotfications.ShowAlertInformation, ShowAlertInformationInfo or ShowAlertInformationHelp to each of these six signatures. I am not adding separate wrapper methods or explicit interface forwarding. In VB the Implements clause binds the existing public method directly, with no duplication, and the class stays callable exactly as before. For this to compile, the interface must declare matching overloads with the same parameter lists: (String, Image, Action), (String, Action), and for Info and Help both (String, Action) and (String, Integer, Action). I still need to check the interface and add any that are missing. The five-argument ShowAlertInformation that these forward to may already implement a member or may not. I should look at that and also at the methods further down the class, so the interface coverage is consistent.

Overload resolution is worth a thought. Several interface members share a name and differ only in their parameters, so VB matches each Implements clause by signature, and the parameter types must line up exactly. Any other class that implements IAlertNotfications, such as a test double, will also need these members. A test should resolve the service through the interface, call each overload with SuppressMessageBoxes set, and check that nothing is shown. Without suppression, it should check that the right title suffix and delay reach the underlying alert.